The Gantt chart component has two naming problems. First, a private property that returns the current UI culture is named `_culture`, a name styled like a backing field. That hides the fact that it is a property and clashes with the naming convention used elsewhere in the class. Second, in the drag handler the local that holds the rounded drag distance is named `deltaTicks`, but the value is a count of snap units, not ticks. A reader could mistake it for a raw tick count when changing the snapping math. Rename both so the names say what they are. Rendering and drag behavior must stay exactly the same.

The component exposes the current culture through an expression-bodied private property, `_culture => CultureInfo.CurrentUICulture`. Each time it is read it returns whatever `CurrentUICulture` is at that moment, so it acts as a computed property and not as a cached field. The underscore prefix suggests the opposite. Someone could assume the culture is captured once, or could try to assign to it. PascalCase matches how the other private properties nearby are written, such as `ShowDetailHeader`, so I'm renaming it to `Culture`. It stays an expression-bodied property, so behavior does not change.

The property is read in the title formatting for the CustomRange, Day, Month and Week view modes. It is also read when building month groups and when building day group labels. Every one of those call sites has to switch to the new name. Because the member is private, its uses are probably all inside this class. Still, it is worth searching the project, including any markup partial of the component, for `_culture` before I finish. One thing to check: if a field or local named `Culture` already exists in the class, the rename would clash with it or shadow it. Nothing in the code I'm touching suggests one, but the compiler will confirm.

The second problem is in the drag computation. The expression divides `deltaX` by `_dragPxPerSecond`, which gives seconds, and then by `snapUnit.TotalSeconds`. The result is a number of snap units, which is then rounded and cast to long. The comment above it already says this: a 30px drag at 14px per hour with a 1h snap gives 2, meaning a two-hour shift. The next line multiplies `snapUnit.Ticks` by that value to get the `TimeSpan`. Calling it `deltaTicks` is therefore misleading. If someone later "fixed" it by passing it straight to `TimeSpan.FromTicks`, or scaled it by ticks a second time, that would introduce a real bug. `deltaSnapUnits` names what the value is and reads correctly next to `snapUnit.Ticks * deltaSnapUnits`.

I considered going further, for example restructuring the drag math or caching the culture. Both would change behavior, or at least the timing of when the culture is evaluated, and that is outside the scope here. Keeping this to pure renames keeps the review simple and the risk close to zero.

The edge cases are the same before and after. Negative drags still round the same way because `Math.Round` is untouched. A zero snap unit would behave exactly as it does today, since the arithmetic is unchanged. Culture switches while the component is running are still honored, because `Culture` remains a getter that reads `CurrentUICulture` each time.

For tests, nothing new is strictly required, but existing coverage should pin down a few things. Title strings for each view mode should match under a non-invariant culture, for example Japanese month names. Month and day group labels should follow `CurrentUICulture`. A drag of a known pixel distance with a known snap should move an item by the expected whole number of snap units, for instance the 30px-at-14px-per-hour case becoming a two-hour shift. If those pass unchanged, the rename is confirmed to have no behavioral effect.